When a package is downloaded, it shows as Downloaded, but its ID is never added to the set of downloaded IDs, so later checks may not treat it as downloaded. The upload flow also ignores failures when it updates the draft with the zip URL or submits the draft, so an item can look uploaded when the server rejected it. Both should be reported correctly.

In the download path, after the local server and image directories are set, the item is marked Downloaded, selected, and added to DownloadedVersions. However, `_downloadedIds` is never updated with `item.Version.Id`. Anything that checks that collection will probably see a stale state until it is rebuilt. I'll add the ID there, guarded by a Contains check, the same way the DownloadedVersions insert is guarded, so a repeated download doesn't create a duplicate. I should still check how `_downloadedIds` is declared. If it is a HashSet the guard does no harm.

In the upload path, step 4's second `SaveDraft` and step 6's `SubmitDraft` discard their tuple results. `SaveDraft` returns an id and a message, and a null id means failure. `SubmitDraft` returns an ok flag and a message. I'll check both and throw with the server message, so the surrounding error handling marks the item as failed instead of quietly carrying on. Throwing fits better than branching locally, because the rest of the step sequence already depends on exceptions. A test should confirm that a null draft id or a false submit result leaves the item in a failed state with the message shown.